In the RMS level detector, the level meters do not update when the detector is first created, even though level indicators start out enabled. The timer only starts after LevelIndicatorsEnabled is toggled off and back on. Meters should start polling right away.

The LevelDetector constructor sets the levels to the -135 dBFS floor and sets the enabled flag through its backing field, not through the property. It then builds _dispatcherTimer with a 500 ms interval and hooks up the Tick handler, RepeatedMonitoringRequest. Because the property setter is skipped, SetTimerState never runs. The timer stays stopped, and no meter requests go out until someone flips LevelIndicatorsEnabled off and on again. The doc comment even records this as intended behaviour.

I will call SetTimerState at the end of the constructor, after the interval and the Tick handler are set. Calling it any earlier would touch a timer that is not set up yet. I don't want to switch the constructor over to the property setter instead, because it probably does more than start the timer, such as raising change notifications, and that would run before the object is fully built. I also have to update the doc comment. A test should check that a newly constructed detector with indicators enabled has a running timer, and that disabling the indicators still stops it.